The dynamic-code runner is cluttered with throwaway temporaries and vague names such as `myInt`, `class1` and `myReturn`, which make the compile-and-invoke path harder to read than it needs to be. Tidy the naming and drop the needless intermediates so the method reads clearly, while errors, messages and return values stay exactly as they are today.

Today the method compiles a snippet or reuses the cached assembly in `compiledSnippets`. On compile errors it copies `Results.Errors.Count` into `myInt` just to build the " Errors:" header, then appends each error's line and text. It creates `MyNamespace.MyClass` into an object called `class1` and returns "Couldn't load class." if that object is null. Otherwise it invokes `DynamicCode` through reflection, stores the result in `myReturn`, and returns that. None of these temporaries is used anywhere else, and `class1` wrongly suggests a type when it holds an instance.

I'll inline the count straight into the message, rename `class1` to `instance`, and return the `InvokeMember` result directly inside the try, so the catch still sees any exception it throws. The message text, the null check and the exception path all stay as they are. This is the same kind of cleanup being done elsewhere, where names like `d1`, `p1`, `ot` and `_prefs` become descriptive. A test should check that the error header and its count are unchanged, that the "Couldn't load class." string still comes back, and that the invoke result passes through.